The library has been updated, and `CyriLio.Smart` is no longer a namespace; its types now sit inside a type of that name. Several SMART enum members were renamed at the same time: the device-statistics validity flags and the attribute types for temperature, power-on time, SSD endurance used, and LBAs written and read. The on-device health extensions no longer compile against it. The aim is for them to build again and keep doing what they do now. They should still prefer device-statistics values that are marked supported and valid, fall back to the matching SMART attributes, and leave temperature out of the warning and threshold checks.

Today this file brings in `CyriLio.Smart` as a namespace. It reads five kinds of device-statistics log entries: current temperature, power-on hours, percentage used endurance indicator, and logical sectors written and read. It also reads the specified maximum operating temperature. Each entry is used only when its `Flags` carry both `DeviceStatisticsFlags.SupportsValidFlag` and `DeviceStatisticsFlags.ValueValid`. When the log entry can't be used, the code falls back to `SmartVendorAttribute.AttributeTypes` lookups through `GetAttributeByType` or `GetAttributeTypeNormalizedValue`. Several helpers also filter `AttributeThresholdPairs` so that the temperature attribute is skipped when checking warnings or past-threshold state, including the advisory variants that add `!IsPreFailureType`.

In the updated library, `Smart` is a type and not a namespace, so a plain `using CyriLio.Smart;` no longer resolves. I can either qualify every reference with `Smart.` or add aliases for each nested type. Both would touch many lines, and the other files that use these types face the same choice. Swapping in `using static CyriLio.Smart;` puts the nested types back in scope and leaves every use site as it is. That keeps the edit small and consistent with the other files that need the same fix.

The renames are a straight one-to-one swap. The flags become `DeviceStatisticSupported` and `ValidValue`. The attribute types become `DiskTemperature`, `PowerOnTime`, `SsdLifeUsed`, `Writes` and `Reads`. The condition structure stays as it is: a non-null check followed by two `HasFlag` calls joined with `&&`. The `DataSources` tags, the null returns and the try blocks around the byte arithmetic also stay untouched. The main risk is meaning rather than syntax. The old name `PowerOnHoursCountMilliseconds` said something about units, and `PowerOnTime` does not. I still need to check that the new member maps to the same attribute meaning, and that the unchanged conversion after the lookup still reads the raw value correctly. The same applies to `Writes` and `Reads` against the old LBA-named members. The code multiplies these by the logical block size, so if the library now meant bytes, the totals would be wrong without any error. I also still need to confirm that `DeviceStatisticSupported` matches the old "supports valid flag" bit and not some other bit.

The temperature exclusions matter for the filters. If `DiskTemperature` named a different attribute than `TemperatureC` did, the warning and past-threshold helpers would start counting a hot disk as a failing one. So I'm changing every comparison against it together: the `FirstOrDefault` in the hot check, and the `Any` and `Where` filters in the warning, past-threshold and advisory helpers. Leaving even one behind would break the build. An odd mix of names would be worse, if an old member were ever kept as an alias.

Other parts of the library changed alongside this. `TemperatureInfo` now needs an explicit unit, the `GetFirstObject` overloads lost their flag parameters, and `PassThrough` also moved to a type. Those changes live in the sibling extension files. In this file, the only changes needed are the import and the enum member names.

Tests should pin the selection order. When a log entry has both flags set, its value wins and the result is tagged as coming from the log. When either flag is missing, the SMART attribute is used and tagged `DataSources.SmartAttribute`. When neither is present, the result is null. The filter helpers need a case with a temperature attribute past its threshold: with `ignoreTemperature` set, they must not report a warning, and the hot check must still pick that attribute up. The written and read byte totals should each get a check against a known sector count and block size.